The logger misbehaves around its lifecycle. Calling Initialize a second time leaves the old flush timer running next to the new one. Shutdown can overlap a timer flush while the side file is being merged into the main log and deleted. LogException with a message logs that message below Error, so it can be filtered out. Shutdown and re-initialisation should be clean, and the exception message should be reported as an error.

Today Initialize creates a new Timer for OnTmerTick into m_logTimer without looking at what was there before. A repeat call therefore orphans a live timer that keeps firing. I dispose any existing timer before creating the new one, which avoids adding a separate "already initialized" guard. Disposal does not wait for a callback that is already running, though, so the shutdown path needs protection too. That path calls SaveLogFile(LogFile) with no lock and only clears m_isInitialized after the closing ForceLog lines. A tick landing in that window could flush into a stream that is being closed or a side file that is being deleted. My plan is to run SaveLogFile and the reset of m_isInitialized together under m_lockObject, the lock the timer's flush takes. Any later tick then sees the flag false and returns early. Monitor locks are reentrant, so if SaveLogFile locks internally it should still be fine, but I want to confirm that. The closing ForceLog lines stay outside the lock because they only go to debug output.

Separately, LogException(message, ex) calls the plain Log(message). I want it to pass LogLevel.Error so the context line matches the severity of the exception. Tests should cover three things: two Initialize calls leave exactly one active flush timer; shutdown during a pending tick neither throws nor writes after close; and the message still appears when the level filter lets only errors through.